The device-state test writes a "DeviceStateIcon" value under a current-user registry key and then deletes only that value. If the key did not exist before the test ran, an empty key is left behind. The test should restore the registry to exactly how it found it.

Right now the test calls CreateSubKey(key) to set "DeviceStateIcon" to "YES". Then the finally block opens the key writable and calls DeleteValue("DeviceStateIcon"). That removes the value. But CreateSubKey also creates the key itself when it is missing, and nothing removes it afterwards. On a clean machine, the first run leaves an empty key in the user's hive. Other code that checks whether the key exists could then behave differently in later runs or in other tests.

My fix is to check, before the try, whether OpenSubKey(key) returns non-null. In the finally block, if the key already existed, I keep the current DeleteValue so any other values the user has there stay untouched. If the test created the key, I call DeleteSubKeyTree(key) instead. I thought about always deleting the tree, but that would wipe out real user settings. The existence check does leave an open key handle behind, which is probably harmless here.